The outdoor map's up panel has three faults. Every kingdom change marks the view as the "home kingdom", even when the player scrolls into someone else's kingdom, so the distance readout keeps updating where it should be hidden. After a map view change, the panel's internal fullscreen state is cleared but the state it exposes to other parts of the UI still says fullscreen is on. Re-opening the kingdom view can stack duplicate event subscriptions. I want the home-kingdom flag to be true only when the viewed kingdom contains the player's current city. I want the exposed fullscreen state to match reality after a view change, and I want repeated setup not to subscribe handlers more than once.

Right now Instance_KingdomChanged sets KingdomViewHomeKingdom to true unconditionally. Because that flag gates whether position changes hide or update the distance, the distance logic effectively never treats a foreign kingdom as foreign. The fix is to compare the changed kingdom id against where the player's city actually is. GetCityPoint already returns the city's point, and its Z component appears to be the kingdom id. So the flag becomes true only when that point is non-null and its Z equals kingdomId. The null check matters because there may be no city yet, and in that case we should fall back to "not home" rather than throw. I prefer this to tracking the home kingdom separately, since the city point is the source of truth and is already available here.

In ViewChangedHandler, _isFullScreen is cleared and PanelManager is told to leave fullscreen, but FullscreenIsOn is only ever copied in TurnFullscreenOnOff. Anything bound to FullscreenIsOn therefore sees a stale "on" after the view changes. I'll assign FullscreenIsOn from _isFullScreen right after clearing it, before calling OutdoorFullscreen, so observers see the same state the panel manager gets. UpdateState still clears the field directly without syncing. I'm leaving that path alone for now, but the comments on _isFullScreen and ViewChangedHandler have to be rewritten so they describe the new behaviour instead of the old.

In the branch that wires KingdomView_v2.Instance events, the handlers are added with += every time, so a second pass doubles the KingdomChanged and PositionChanged callbacks. Removing each handler just before adding it is harmless when it isn't subscribed and keeps exactly one subscription otherwise. That is simpler than keeping a "subscribed" flag that could drift out of sync with the real subscriptions. Whether the other branch of that if/else unsubscribes properly still needs a look.

Tests should pin down the following. A kingdom change to the city's kingdom sets the flag true, and a change to another kingdom sets it false. With no city point, the flag is false. After ViewChangedHandler, FullscreenIsOn is false even if it was true before. Running the wiring path twice results in a single invocation per event. The "Undefined" name for an id missing from KingdomsById should still behave as before.